The view models that load destinations, notifications, favourites and completed runs are hard to read. Local variables carry misspelled or meaningless names such as lsit, innerDict, temp, nn, resultListn and HomeData. The destination loaders also copy image through a needless extra variable. I want these names cleaned up so the loading code reads clearly. What the screens receive must stay exactly the same.

In this view model, GetDestinationsList builds a list named lsit. For each entry in json.results it creates a DestinationModel named innerDict with Index = i, copies id, title, slug, description, location, booking and ad_link straight from the dynamic result, and adds the entry to the list. image is the odd one out: it is cast to string into a local first. Any exception is logged with Console.WriteLine and whatever was collected is returned. I'm renaming lsit to list and innerDict to destination, and assigning image directly like the other fields. The parallel loader in another view model gets the same treatment, including dropping the (long?) cast on id. That loader and the other view models also get descriptive names in place of temp, nn, resultListn and HomeData.

The risk is in the dropped casts. Assigning a dynamic JSON value to a typed property already works for title and the rest, so image and id probably convert the same way. A null image or a numeric id is still worth checking. A test should pin the output: Index equals position, every field is copied, image arrives as the same string, and a failed or non-OK response still returns an empty or partial list.